The CMS model classes still live under the TalviTec.PPSP namespaces and refer to them throughout. The project's code now uses the VELDEVAN root namespace, so these files need to follow it. Otherwise they stop compiling, or keep depending on the old names.

The device link profile copy dialog model imports TalviTec.PPSP.Foundation, Framework, Framework.Models and PrintService, and declares itself in TalviTec.PPSP.ResourceManager.Cms.Models. When it builds the values for the copy, it also reaches the current resource set through a fully qualified TalviTec.PPSP.Framework.ResourceSet.ResourceSetInfo path. The other CMS models, such as OutputCreationModel and DeviceLinkPropertyModel, use the same qualified path, and OutputCreationModel also calls the Foundation Logger that way. A plain rename of the using directives would therefore leave these qualified references pointing at a namespace that is going away.

I map the old TalviTec.PPSP prefix straight onto VELDEVAN and keep every sub-namespace the same, so the Cms.Models types stay together. The "RsName" value is still read at call time from the current selection, and nothing else in the file changes. Any remaining references to the old prefix elsewhere in the project, including XAML, probably still need a check. A full build is the real test, and a quick run of the copy dialog would show the resource set name still reaches the values.